The component's Core, Fields and DesignerObjects properties are hidden from the property grid at design time. Users who place the component on a form can't inspect or configure the engine job, the report fields or the designer objects there. They should appear and be usable in the grid.

Each of the three properties, Core, Fields and DesignerObjects, carries a Browsable(false) attribute. That tells the designer's property grid to skip them, so they can only be reached from code. Each one returns a backing field (m_Core, m_Fields, m_DesignerObjects), and they are what someone configuring the component would most want to look at. The fix is simply to drop the attribute from all three. Browsable defaults to true, so I don't need to add Browsable(true). I'm leaving the other members alone.

Showing them raises follow-on questions I still need to check. Do LlCore, FieldCollection and DesignerObjectCollection expand sensibly in the grid? Does serialization into InitializeComponent behave? A collection may need a DesignerSerializationVisibility setting, or its own type converter or editor. A test should reflect over the type and confirm none of the three properties is marked non-browsable.